The old CBSEnums namespace and its enum member names are out of use, and code is being moved to the consolidated Solroza.Banking.CBS.Enums. This account-type business class still imports the old namespace and uses an old edit-mode member name. It needs to build against the current enums and keep recording history on edits.

Today the class imports Solroza.Banking.CBS.CBSEnums. Before FillRs, it calls RecordChanges when Me.AddEdit equals Enums.EnumClass.AcAddEditEnum.Edit. The ordering matters because the row must still hold the stored values for RecordChanges to compare against. In the consolidated enums, the edit member of AcAddEditEnum appears to be Modify. Elsewhere the daily-deposit code switches AddEdit to AcAddEditEnum.Modify for its Accounts update, which supports this. So I'll point the import at Solroza.Banking.CBS.Enums and compare against Modify. The call stays before FillRs, as it is now.

I'm keeping the reference to the mode fully qualified instead of relying on an EnumClass import, because the line already qualifies it. The same renames are happening across sibling classes. DataUpdateEnum uses Insert and Update, and DataBaseTypeEnum uses ORACLE, so I should check this file for other old member names too. A test should edit an existing account type and assert that change history is written. It should also add a new account type and assert that no history is written.